When a persisted stream is read back, the stored list of known type names is resolved by loading whatever type and assembly each name points to. That lets a stream cause arbitrary types to be loaded and treated as known. Known types should be resolved only through the same white-list binding used elsewhere in deserialization. Unlisted or unresolvable types should be reported as not loaded.

Today TypedObjectReader reads the assembly-qualified names and calls Type.GetType(typeName, true) on each one. Any assembly it names gets loaded, and the type joins knownTypes. Afterwards typesNotLoaded is set to false unconditionally, and the FileNotFoundException catch is the only path that reports a problem. I want these names to go through AssemblyVersionIndependentDeserializationBinder so its white list decides. That binder takes an assembly name and a type name separately. So I split each string at the first comma after the last ']', which keeps generic argument lists with their nested assembly names inside the type part. For a non-generic name, LastIndexOf returns -1 and the search starts at 0. A name with no comma at all would make the split fail, so that input needs a look. The binder returns null rather than throwing for a type it cannot find, so typesNotLoaded must become knownTypes.Contains(null) instead of a fixed false.

The other persistence reader has the same Type.GetType pattern and gets the identical change to set missingAssembly. A test should round-trip a listed type such as DeviceTypeInfo successfully. It should also show that a foreign TypeInfo subclass declared in the test assembly is rejected. In the round-trip test that rejection surfaces as an InvalidOperationException.